When a bound component is moved under a different hierarchy and then disabled, it keeps listening to the content anchors of its old parents. Those anchors can still rewrite it after it has left. Disabling should stop every anchor subscription made at enable, wherever the object now sits. Otherwise a detail view that was re-parented elsewhere silently follows content from a hierarchy it no longer belongs to.

At enable, the component walks its parent anchors and adds parseAnchorAction to each one's onChange. OnDisable does not remember that set. It clears contentAnchorList, calls GetComponentsInParent again and removes the listener from whatever anchors are parents at that moment. If the transform was moved to another hierarchy in between, the old anchors are no longer found, so their listeners stay attached. A later change of anchor.CurrentContent still reaches OnAnchorChanged and rebinds the object. I want OnDisable to unsubscribe from exactly the anchors it subscribed to, so I will record each anchor in a dedicated listenedAnchors list as the listener is added. I will not reuse contentAnchorList, because it is a scratch buffer that other code probably refills. OnDisable then iterates the recorded list, skips destroyed anchors and clears it afterwards. OnTransformParentChanged still needs a look, since it may re-run the enable path, and repeated adds to the list could be a concern there.

The test moves the detail under a fresh object and toggles it inactive and then active. It then changes the old anchor's content and asserts that the path stays "player.heroes.0" and the text stays "Aria".